The analysis queries manager in the client facade's Reports area no longer builds against the current versions of the injection and data-access libraries it depends on. Its lifetime attribute, its integer and varchar parameter type names, and its reference to the identity-table schema type do not match what those libraries now expose. I want the class to compile again against the updated libraries while keeping its behaviour: a new instance per resolve, and the same insert, update, delete and select of saved analysis queries for a user. Until this is fixed, saving and listing analysis queries is unavailable.

The class carries a DefaultInterfaceImplementation attribute whose scope value is LifetimeScopeType.MultipleInstances. Its summary says a new instance is created per resolve. Each method opens a data provider from _configurationService and binds its parameters with EDataType values. Every integer id, whether user, query or offset, uses EDataType.Integer with size 4. The dimension filters JSON uses EDataType.Varchar. The create path inserts into GRUSERQUERY through RunInsertIdentity, passing an AppTablesSchema.AppTableIdentity for GrUserQuery/idQuery.

The dependencies have probably moved to newer versions that renamed these members, so the old names no longer resolve. The sibling files are moving the same way. AnalysisQueriesHelper goes to LifetimeScopeType.Transient and EDataType.Int, and its ODS using now points at PrireNor.WFES.Query.DA.Ods. DimensionMetadataHelper switches String to VarChar and Integer to Int. That makes the mapping clear: MultipleInstances becomes Transient, which still matches "a new instance per resolve". Integer becomes Int and Varchar becomes VarChar, with the sizes unchanged. AppTablesSchema probably no longer resolves through the existing usings, or it now clashes with another type of that name. I will write the namespace out as Prirenor.DA.AppTablesSchema at the single place it is used. That is cheaper than adding a using that might create new clashes elsewhere in the file.

I could leave the names alone and add local aliases or a thin shim that maps the old names onto the new ones. That would hide the library's vocabulary and would need to be kept up for every file in this group. The other files are renaming directly, so I will do the same and keep one vocabulary across the facade. I am not touching the SQL text, the parameter names or the sizes. The aim is a compile fix, not a change in behaviour.

Some details need care. @reportSetId is still bound as EDataType.Text with an int value. That looks odd, but it is outside this change, and I will leave it for a separate look rather than change it quietly here. The @filters size is computed as parameters.DimensionParameters.Length + 10. If DimensionParameters were null, that line would throw, both now and after the change, so the rename alters nothing there. The nullable-int parameters for process, counter, stopwatch and task come from _analysisQueriesHelper.GetNullableIntParameter. In that helper, the null and zero cases stop using NullValue and use Int with size 0 and DBNull.Value. The provider should therefore now receive a typed null for those columns. It is worth checking that the new provider accepts a size of 0 for Int.

The rest of the project probably has further uses of the old enum names and of the previous ODS namespace that also need updating. EOdsType.Process becomes EOdsType.Default in the helper. Whether Default picks the same ODS database as before still needs confirming against the ODS library. The new StartTimerDataManager already uses the new LifetimeScoped value and the new parameter API, which suggests the whole solution is being aligned to the same library versions.

For tests, the first check is that the assembly compiles. Beyond that, a test should confirm that resolving IAnalysisQueriesManager twice gives two distinct instances, which proves Transient keeps the per-resolve contract. Integration tests against a test database should create a query with a null stopwatch and task and a long filters string, then read it back and confirm the filters are not truncated and the null ids stay null. They should also update and delete a query, and confirm that another user's id affects no rows.